A won battle's results never get checked end to end. One clear bug exists today: the battle result multiplies the defeated wave count by 50, so a two-wave mission reports 100 waves instead of 2. Whatever the server or the post-game screen does with that number is off. I want a test that plays a real mission to the end the way a player would. It should confirm that the result reports the true wave count, that coins, level and mission completion are updated and saved, and that the player can continue back to mission select.

Today the existing tests in BattleJobTests only drive parts of a battle, for example checking that enemy HP drops. Nothing carries a mission through to PostGameState and then looks at what was recorded. In the shared data model, AddWavesDefeated adds waves * 50 to wavesDefeated. That is plainly wrong for a counter of waves, and it is probably why reward or progression numbers would disagree with what actually happened. The fix is to add the plain wave count. No test currently pins that value down, which is why the bug has gone unnoticed.

I want the test to act as a player and not poke the model directly. Setting results by hand would skip the path that feeds BattleResultVO and sends it on. I'll write a Fight helper that loops until a done condition holds or a wall-clock budget runs out. The limit is 40 real seconds, because the waves advance on real time. On each pass it looks at the current battle step. In BetState it clicks the deal button, trying BetPanel_NoBet first and then BetPanel. In ActivateSkillsBattleState it clicks attack. In PlayerSelectCardsBattleState, if SelectionCards is non-empty, it drags the first card. Then it runs 0.1 seconds. I use a Stopwatch and not game time, since Player.Run advances simulated time but waves depend on real time.

The test starts at mission select and records soft currency and level. It taps mission "1" and the auto battle button, then waits for BattleState and grabs BattleResultVO before fighting. After reaching PostGameState it asserts several things: WonBattle, WavesDefeated equal to 2, coins increased by exactly CoinsEarned, level raised, and IsMissionComplete("1"). It also checks the persisted save. It loads PlayerSave from the gameserver folder under persistentDataPath, using the device identifier, and confirms "1" is among the CompletedMissions of the first missionSetProgressions entry. That needs the Poker.Shared.Managers using. Last, it runs two seconds, taps Continue and expects MissionSelectState.

Edge cases matter here. The deal button's path differs depending on whether betting is available, hence the fallback. A battle that stalls will fail on the time budget and not hang. Exact equality on coins pins both the reward and that it is applied once. Mission 1 is assumed to have two waves. If that data changes, the expected count has to change with it, and the same goes for the save's JSON layout if other code reshapes it.